Three data-access methods in this file open a MySqlDataReader and close it only at the end of the try block. If anything throws while rows are being read, the reader stays open. Connector/NET allows only one open reader per connection, so later commands on that connection then fail. Every exit path needs to release the reader.

Each of the three methods calls cmd.ExecuteReader() inside a try, loops over reader.Read(), and then calls reader.Close() as the last statement of the try. The comments there already say why: the reader has to be closed before any other command runs, and the first method's comment adds that Connector/NET permits one open reader per connection. The close only runs on the success path, though. If a MySqlException or any other exception comes out of the read loop, control jumps to the catch, and the reader is never closed. That probably leaves the connection unusable for the next command.

I'll wrap each reader in a using block so Dispose runs on every exit path. I'm choosing this over adding a finally, because the reader is declared inside the try and a finally can't reach it without hoisting the variable and adding a null check. I'll keep the explicit reader.Close() and its comment inside the block. Calling Close before Dispose does no harm, and it keeps the intent visible. The catch blocks stay as they are. A test should make the read loop throw partway through, then run another command on the same connection and confirm it succeeds.